The table HUD's leaderboard button does not get the icon parts that the lobby's button has: claim ribbon, blinking icon, rank badge, and the tag that rank broadcasts look for. So leaderboard movement never shows at the table. The HUD gift button also lacks the free-gift indicator that GiftHudIconController expects. The dealer's dance child should be named to match what the dance code looks up.

The HUD setup creates h.leaderboardButton with only a UIAnchor. The lobby path builds its leaderboard icon inside LobbyLeaderboard, which reads lobby.leaderboardButton directly, so the table cannot reuse that code. I plan to pull the icon part out into a public helper, LbIcon, that takes a plain GameObject. The helper sets the "LbMovement" tag and adds the LeaderboardIconController with its icon and lb_movement number. LobbyLeaderboard will then call LbIcon and keep its lottery setup. The HUD will call LbIcon right after it creates the button. I am not copying the body into the HUD, because two copies would drift apart.

For the gift button, the HUD only fills danceIcon and giftIcon. GiftHudIconController probably also touches freeIcon and freeLabel, and it would hit nulls if they are missing. I will add a free_icon child with an empty label. I will also start danceIcon inactive so it does not show before any dance happens. The dealer's dance child becomes "dance", because the new gifts setup registers the separate "prefabs/dealer/dealer_dance" prefab, and keeping the old child name would probably confuse a lookup. A test should check that the table leaderboard button carries the tag and the controller, and that the gift button has a non-null freeLabel.